At level 3 and above the ClearDragons challenge sets its dragon target to 0. The player would need fewer than zero dragons on screen, which cannot happen, so the challenge always fails. It should stay winnable: from level 2 on, the player has to clear every dragon.

Init computes numDragons as Mathf.Max(3-level, 0). At level 2 the target is already 1, and from level 3 it clamps to 0. The existing comment says it plainly: nothing can be below 0, so Check never passes and the challenge can only fail. The fix is to raise the floor of the clamp from 0 to 1. A target of 1 means "fewer than 1 dragons", so the screen must be empty. That already matches level 2, and it now holds for every higher level. I'm keeping the clamp rather than special-casing each level, because the falling-target formula is still right for levels 0 and 1.

I'll rewrite the comment to match. The name string is built from numDragons, so it will now read "1" at high levels. A test should build the challenge at level 3 and check that GetString contains "fewer than 1 dragons". The time still falls to zero or below from level 5, and this change does not fix that.